The Excel sheet import stops short. A blank row in the middle of a sheet seems to end the read, so every row after it is lost, and a sheet whose header row repeats a column name may not load at all. Both cases should import completely: blank rows come through as empty values, and later rows still arrive.

The Excel import source probably treats the first empty row as the end of the used data, and probably builds a name-to-column lookup that cannot hold the same header twice. I want the row count to come from the sheet's last used row rather than from where the first gap falls. A blank row inside that range should still be returned by Next, with empty strings for its cells. getPropertyNames should list every header in order, repeats included, and a lookup by name should resolve to the first column with that name. That matches what the CSV source is expected to do, since its test also has a repeated "tag" header.

The test writes a small workbook with "TAG" in two header cells, P-101 in row 2, nothing in row 3, and P-103 plus "x" in row 4. It checks that both headers are listed. It then checks that the blank row gives "" for TAG, that the next row gives "P-103" and not the "x" from the second TAG column, and that Next returns false after that.